The tap-panel example code is hard to read because it is full of casts that add nothing: selection objects cast to object before calling GetType, geometry cast to object before ToString, the delegate passed to WriteBlock.ExecuteTask cast explicitly, and interface casts before Delete, GetAncestor and reading Geometry. The example is meant to show users how to work with the API, so the clutter hides the real logic and suggests these casts are required. The code should read cleanly while behaving exactly as before. That includes the edge-selection checks, the circle, cylinder and plane detection, and the body deletion.

The code runs its work inside WriteBlock.ExecuteTask with an anonymous delegate that is cast to Task. It walks the active selection and rejects anything whose runtime type name is not "DesignEdgeGeneral" or "DesignEdge", showing "Veuillez sélectionner une arête". It tells circles, cylinders and planes apart by comparing the geometry's ToString output with fully qualified type names. Almost every one of these calls goes through an extra cast: (object)docObj, (object)surface.Geometry, (IDocObject)myCT, (ICurveShape)edge.Shape, (IDeletable)myDB. None of them changes which member is called. They are just noise, and in an example they teach readers the wrong thing.

The fix is to drop the casts and call the members directly on the typed expressions. For GetType the result cannot change: it is non-virtual on object and returns the runtime type whatever the static type is. ToString is virtual, so calling it without the object cast reaches the same override. The one exception would be a geometry type that hides ToString with a `new` member, and that is worth a quick check in the geometry types. The same reasoning covers the check on aWindow.ActiveContext.SingleSelection and the cylinder check in the second face loop.

The interface casts need a little more care. myCT.GetAncestor<IComponent>() only compiles the same way if myCT's declared type already exposes GetAncestor through IDocObject, which I expect. myDB is an IDesignBody, and Delete should be reachable through it if it inherits IDeletable. For CurveSegment.Create(edge.Shape.Geometry), I need to confirm that edge.Shape's own Geometry property has the same type the ICurveShape view returned. A more derived or different type could select another Create overload. Letting the compiler show the chosen overload settles this.

The delegate cast is the one spot where overload resolution could genuinely matter. If ExecuteTask has a single overload taking Task, which here is probably a delegate type, the anonymous method converts implicitly and nothing changes. If there are several overloads taking different delegate types with the same shape, removing the cast could make the call ambiguous or pick another overload. I'll check the ExecuteTask signatures before relying on the implicit conversion.

I'm deliberately not going further, for example by replacing the string comparisons on type names with `is` checks or by merging the duplicated edge-name check that appears twice in the loop. Those would be behavioural or structural changes. This task is only about readability with identical behaviour, so the string literals, the non-short-circuit `&` in the rejection checks and the loop structure all stay as they are. No other file needs to change, because this code only consumes the API.

To verify, the project must compile with no new ambiguity or overload warnings, and the compiled calls should target the same members. Functionally, selecting a non-edge should still show the French message and return. Selecting a circular edge should still take the circle branch. Faces with cylinder and plane geometry should still be classified the same way in both face loops. The original body should still be deleted after the new bodies are created and coloured.